The blocker's two main decisions are not covered by tests. One check asks whether another installer bundle is running. The other asks whether the Windows Installer service is busy. Today nothing confirms that the tool allows an update when only its own bundle runs and the service is free. Nothing confirms that it blocks when another bundle is running or the service is busy. Nothing confirms that the update-folder comparison ignores letter case. I want tests for each of these outcomes, including the log lines. These checks are the core of what the tool is for, and they need to be pinned down on the Mono test machine.

The existing tests drive the tool through RunTool and read its single log file with ReadLog. They check exit codes such as Blocked and log text such as "An error was detected in the tool" and EndingLine. None of them sets up a running bundle or a held installer mutex. So the paths that look at other processes and at the install service are never reached. These tests run under Mono, so I need a portable way to fake both conditions.

For a fake bundle, I need a process whose command line carries a -burn.clean.room= argument. The tool probably recognises bundles by that argument. I can start /bin/sh with -c "sleep 30; :" followed by x and the burn argument. The trailing ":" keeps sh alive as the process itself rather than letting it exec sleep. That way the extra arguments stay in sh's command line. Mono splits those arguments the way a shell does, so backslashes would be mangled. I write the installer path with forward slashes, such as C:/x/a.exe. The other-bundle test can then assert the exact logged line "Process [0]: /bin/sh -c sleep 30; : x -burn.clean.room=C:/x/a.exe" and the block message. The allow case uses BrimerelAlmanacAgentInstaller.exe, which should count as the bundle's own process. It passes UpdateInstaller in upper case so the case-insensitive update-folder check is exercised in the same run. Each fake process is killed in a finally block so a failing assert does not leave sh lingering for 30 seconds.

The install-service check is harder. The tool probably probes the Global\_MSIExecute mutex. Under Mono, a named mutex is only shared inside one process. If I hold it in the test and launch the tool as a child process, the tool would never see it held. So I run the tool's entry point in-process through typeof(Logger).Assembly.EntryPoint.Invoke. The tool writes its log relative to the current directory, so I switch Environment.CurrentDirectory to _workFolder and restore it afterwards. The exit code is left in Environment.ExitCode, so I read it and then reset it to 0. Otherwise it would leak into the test runner's own exit status.

A mutex is owned by a thread, and the tool's probe might succeed from the thread that already owns it. So the mutex has to be held on a separate thread. I coordinate that thread with two ManualResetEvents, one to signal it is held and one to release it. Release happens in a finally block, followed by a join. Then the same mutex test runs the tool a second time, after release, to show the free path. That gives one test for both the busy and the free results. The busy run expects exit code -1 and "The install service is busy". The free run expects 0 and "The install service is free".

ReadLog assumes exactly one log file in the log folder. The mutex test reads the log after each of its two in-process runs. I need to check that the second read still finds a single file and the free message, which probably depends on how the tool names or reuses its log. I also need to confirm the tool's own matching logic accepts these fake command lines, and adjust it if it does not.